Sound-effect calls in the CEO action scene reach the sound manager through the long generic form `Util.Singleton.SingletonMonoBehaviour<Util.Sounds.SoundManager>.Instance`. This is noisy and differs from the shorter access wanted everywhere. Call sites should read `SoundManager.Instance` directly, and the sound behaviour should not change.

Right now this CEO action handler checks `IsContainsSE(SE.ふわ_浮上_短)` and, only if that returns true, calls `PlaySE` with the same effect. Both calls go through the fully qualified generic base, `Util.Singleton.SingletonMonoBehaviour<Util.Sounds.SoundManager>.Instance`. The other scenes (MainUI, CompanyInfo, Member) are moving to `SoundManager.Instance`, and the CompanyInfo code also moves `ADGMovieManager` to `ADGMovieManager.Instance`. Leaving this file on the old form would make it the odd one out. It could also break the build if `Instance` is no longer reachable through the generic base, so I still need to check how `Instance` is exposed on `SoundManager`.

I'm only swapping the receiver expression. The guard and the sound-effect argument stay exactly as they are, so the silent skip when the clip isn't loaded still works. `UnityIAPManager` still uses `SingletonMonoBehaviour<>` in another file, so I'm not sweeping every singleton here. A useful check is that this handler plays `ふわ_浮上_短` when the clip is registered and doesn't throw when it isn't.